Two tests cover the same refused click on a building the player cannot afford. One checks that nothing is paid and no unit moves. The other checks the deficit bubble against a hardcoded click position and magic numbers like "969". Consolidate them into one readable test of the whole refused-click behaviour, based on the sawmill scenario.

In this file, UnaffordableClickShowsTheDeficitAndPaysNothing sets the sawmill's first state price to 50 gold and clicks the sawmill. After a second of engine time it asserts that gold stays at 30, no unit is moving, and NeedRowDeficit is active. The bubble test in the other file, RefusedClickShowsTheDeficitAtOnce, covers the same refusal but clicks a raw point at (-4, 0) and checks deficit text like "969", which says nothing about why. Keeping both means two setups for one behaviour.

I'll move the pays-nothing assertions into the bubble test and delete this one. That test then uses the sawmill price setup. It checks the deficit reads "20" right away, runs the engine for one second, checks gold is still 30 and no unit is moving, then adds 10 gold and expects "10". I keep the check that the deficit is visible at once, before running the engine. I also confirm the merged test needs the Interactable import for StateController.